The repository test project does not build. The test-data helpers for SBO projects (and some sibling helpers) pass condition-operation and query-criterion values that `CondicaoOperacaoEnum` and `CriterioConsultaEnum` do not define, such as `QueContenha`, `IgualA`, `PorPropriedadesEspecificas`, `Primeiro` and `OR`. One shared helper even swaps the two enums in its defaults. Until this compiles, none of the repository tests run. The helpers and tests should use the members the enums actually expose (`Igual`, `Contem`, `And`, `Or`). Each test should keep the filtering intent it was written for.

The project data helper builds `CondicaoListaDeSelecao` objects through `ObterCondicao`. `ObterCondicaoPorCodigo`, `ObterCondicaoPorNome` and `ObterCondicaoPorSituacao` default their criterion to `CriterioConsultaEnum.PorPropriedadesEspecificas`. `ObterCondicaoIgnoradaPorPossuirFiltros` passes `CondicaoOperacaoEnum.QueContenha` together with that same criterion. The callers in the project tests pass `Primeiro` and `OR` as criteria and `QueContenha` as the operation. None of these names line up with what the enums expose. The shared `ObterCondicao` in the condition data helper is worse: it uses `CondicaoOperacaoEnum.And` as the operation default and `CriterioConsultaEnum.Igual` as the criterion default. Operation and criterion are crossed there, so those defaults cannot compile either.

The enums are the contract the repository reads. So I intend to fix the tests, not add aliases to production enums just to satisfy stale test code. The mapping is mostly mechanical: "contains" becomes `Contem`, "equals" becomes `Igual`, and `OR` becomes `Or`. `PorPropriedadesEspecificas` and `Primeiro` were both used for the ordinary single or combined filter, so they become `And`. The doc comment says that with the default criterion the condition applies to PrjCode only, and `And` is probably the neutral choice that keeps that meaning. I still need to check how the repository combines criteria to be sure `And` means that. In the shared helper I set the defaults to `Igual` for the operation and `And` for the criterion.

I have to preserve several behaviours. The ignored-condition helper still needs a contains-match on "ZZZ99" that matches no sample code, with the same code added to `Filtros`. If the condition were wrongly applied, the result would come back empty. The OR test must keep `Or` on both conditions so that either the code or the name can match. The situation tests compare against the Active column, which holds "Y", "N" or null, not "Sim"/"Não". Those tests keep their current values; I am only renaming enum members. The comment in the ignored-condition helper still says "QueContenha", and I should probably reword it.

The same build break touches other files. The form-items helper uses `QueContenha` and `IgualA`. The SBO user tests use named arguments that no longer match the helper and repository parameters (`codigo`, `nomeUsuario`, `codigoUsuario`). That class's `Collection` attribute also uses `nameof` on the collection, which needs checking against how the collection is defined. After this, the test project should compile. The existing tests should then pin down the behaviour: code equality, name contains, the combined code-and-situation filter, the OR union, and the ignored condition when filters are present.